Data recorder channels are not part of a project. If I set up recording channels and then save, close and reopen the project, nothing is restored. The project should own its data recorder. The recorder should be saved next to the project file, with the same name and the DR extension, so that DR.exe opens the same file. A project that never uses the recorder should not get an empty file. The project's target list also lacks the targets the new-project wizard and the TWS4 pages offer, including "no target". The built-in RTU modules of the PA mini and micro models need identifiers too.

Today TWS holds the Telecontrollo settings, the S7 connections and the other project pieces, but nothing for the data recorder. Saving runs salvaFiles() and then writes the log settings. Loading reads the project and clears mModificato. Neither touches a DR file, so whatever DR.exe keeps is separate from the project's life cycle. I want a ZNET.DataRec.DataRecorder member, mDR, exposed read-only as DR, so the pages can edit channels on the same object that is saved.

For the file location I reuse what the project already knows. FileProgettoDR is mFileProgetto with its extension changed to Res.CommonRes.ZNET_EXT_DR. It returns an empty string when no project file is set, so the path is never built from nothing. I could have stored the recorder inside the project file alongside the Telecontrollo sections. But DR.exe opens its own file, and a separate file beside the project keeps both programs working on one document without either learning the other's format.

On save, I write the recorder only when mDR.Tabelle.Channels.Count is above zero or the DR file already exists. That check sits right after salvaFiles(). It keeps projects that never use recording free of a stray file. It still updates a file whose channels were all deleted, so stale channels do not come back on reopen. One case still needs a look: if channels exist but mFileProgetto is somehow empty, Save would get an empty path. I expect the save path always has a file by then, but I should confirm it. On load, after the project is read, I restore from FileProgettoDR when the file exists. Otherwise I create a fresh recorder with its File set to that path, so a recorder from the previously open project never leaks into the new one. The load code sits inside the existing Try, so a corrupt DR file ends in the same Catch as other load errors.

The enum of targets gains TWS_NONE = 0 for a project with only I/O modules, plus values from 19 to 29 for the targets the wizard and the TWS4 pages list. I should check that no existing member already uses 0, because a duplicate value would make lookups by value ambiguous. A small ModuleType enum names the RTU modules built into the PA mini (102) and micro (103) models with negative codes. No catalogue entry ships for them, so AggiungiModulo should answer TipoModuloNonGestito, and callers need to handle that rather than expect a module.

Tests should pin down several things. Saving a project with no channels and no existing DR file creates no file. Saving with channels writes a DR file next to the project, and reloading restores the same channels. A project whose channels were cleared rewrites its existing file. Loading a project without a DR file yields an empty recorder whose File points at the expected path.